The GARMIN1000 EFIS RMU pedestal line is the only pedestal line that gets no rudder trim module. So a connector config for that line fails when it is read, because the trim positions it asks for are refused. Every pedestal line, this one included, should have its rudder trim and load cleanly.

Today the pedestal module set for the GARMIN1000 EFIS RMU line adds a RAD_RM module at ModLoc.Center but no RUDDER_TRIM. The reader that needs at least 3 TRIM_POSITIONS first checks that the RUDDER_TRIM configuration was created, and throws an InvalidDataException when it was not. Its comment says plainly that GARMIN1000 is the excluded line and that it throws there. That asymmetry has no reason behind it. The fix I want is to add a RUDDER_TRIM IdcModCfg to that line's list, built with the same arguments as its neighbours ("VX", true, "ALPHA", "NA"). The other option would be to loosen the reader for lines without trim, but that would keep the gap and hide a missing module. I also need to reword the comment so it says trim exists on every listed pedestal line and the throw covers only other lines.

For the test, I'd add a case to AMissingOrBadFieldIsRefusedWithItsName with a SIMMOD737_PED line on ModLine_GARMIN1000_EFIS_RMU at 127.0.0.103, expecting null, meaning nothing is refused. That pins down that this line now parses without error.